Many of the API's data types declare few or no properties. When a reply comes back, every field the class does not declare is dropped. If that object is then sent back, those fields are lost. Every field of a reply should survive a round trip, as it does for the plain objects on the page.

Today, classes like ScheduledTaskRunningProgress, FolderInfo, UserDataConnectorTask and SyncFrequencyBody are empty. Others, such as ExternalConnectorInfo, RssFeedConfig and DisconnectUserBody, declare only a few properties. Newtonsoft simply drops any JSON member it cannot map. So these types lose most of what the server sends, and a caller who edits and returns an object silently erases data. I don't want to hand-write every property for dozens of types. Instead I'm giving them a shared abstract base, PlainObject, whose [JsonExtensionData] dictionary of JToken catches every unmapped member and writes it back out on serialization. Declared properties like Name, Url or RemoveUser keep working as typed access.

The same base is applied across the other schema and non-schema files. Namespaces outside Mosaik.Schema need a using directive for it. A test should deserialize a reply containing unknown fields into one of these types, serialize it again, and check the output matches. It should also check that declared properties are still bound rather than landing in Fields.